The main screen misbehaves when the application is hosted outside its normal executable, such as under a test runner against the meter simulator on 127.0.0.1. The AlroLix root folder and the xml folder are resolved relative to whatever program is running. Screens fail when the meter's per-meter folders do not exist yet. Device Utilities can be opened before any meter is chosen. The link indicator says "no connection" even when the meter answers. Closing the main screen leaves the meter connection's threads running. Linking to a meter should show LINK NORMAL, every menu screen should open, and closing should shut everything down.

Today the AlroLix root falls back to Path.Combine(Application.StartupPath, "AlroLix") when ALROLIX_ROOT is unset. The Fetcher is also handed Path.Combine(Application.StartupPath, "xml") for its xml files. Application.StartupPath is the folder of the process's executable. When the forms are driven from a test host, that is probably the runner's folder rather than the folder holding our assemblies, so the root and xml lookups land in the wrong place. AppDomain.CurrentDomain.BaseDirectory points at where our code was loaded from, which is what these paths mean. I'll use it at both sites rather than fixing only the root, since the xml path has the same flaw.

Startup already creates the top-level directories (calibration, configuration, current, minute, hourly, daily, event log, log, and g3demo\cbm). The screens, though, list files in per-meter folders. Those are root\<Dir>\<IP>-<meter name>, root\<Dir>\<IP>-<serial> and root\<IP>-<serial>\<Dir>, and nothing creates them, so a freshly chosen meter has nowhere to list from. Right after myFetch.Connect() I'll walk the same set of data directories and create all three shapes. Directory.CreateDirectory does nothing when the folder exists, so repeating this on reconnect costs little. Edge cases: the meter name is trimmed before use. If MeterData.METER_SERIAL_NUMBER is still empty at this point, the folder becomes just "<IP>-". Whether the serial is known this early still needs a look. Everything sits inside the existing try, so an odd name that makes CreateDirectory throw goes to the same catch as a connect failure.

Reports and Events are already enabled only once myFetch exists, because their Load handlers use it. Device Utilities does the same in its Load handler, yet its button is never gated. I'll set btnDeviceUtilities.Enabled from myFetch != null next to the other two, and widen the comment to cover it. I'm not folding it into EnableReportsButtons, because those flags may be read elsewhere for other reasons.

The link test currently requires myFetch.IsConnected as well as !ModbusError. The Fetcher sets ModbusError on every failed request, so that flag alone tells whether the link is good. IsConnected probably does not reflect a working session at the moment this code runs, which keeps lblNoConnection up against a live simulator. I'll drop IsConnected and keep the null check and ModbusError. The trade-off is that a connection that was never attempted but also never errored would read as linked. Since the check only runs after Connect(), that seems acceptable.

Closing the main screen should end the program, but the Fetcher runs its own threads, which keep going after the form is gone. That is a real problem when a test host closes the form and moves on. I'll override OnFormClosed to disable ClockTimer, so its tick stops touching a closing form, close myFetch if it exists, and then call the base. I prefer the override to subscribing to FormClosed so the ordering is explicit.

A test should build the main screen, set the IP to 127.0.0.1 and the meter name to "Simulator", and turn demo mode off. It should pump messages until the status reads LINK NORMAL, then assert that lblNoConnection is hidden, the clock string carries the current year, and the expected element count is reported. It should then click every side-menu button, including Device Utilities, and check that each screen exists and is visible. Finally it should close the other open forms and then the main form, which exercises the new shutdown path.